The UI dump reports the currently selected object only by its raw name. When several objects share a name, the "selected:" line can't be matched to the numbered labels (like "Button#2") used in the buttons list. The selection should be reported with the same disambiguated label so readers know exactly which element has focus.

Right now the loop counts duplicate names in `seen` and builds `label` (name plus "#n" for repeats) only inside the branch for interactable Selectables. After the loop, the code reads `EventSystem.current.currentSelectedGameObject` and appends "selected: " with the plain `selected.name`. With duplicates, that line is ambiguous and doesn't line up with the labels in `clickable`. Also, the count only advances for interactable selectables, so the numbering skips non-interactable objects.

I'll move the counting and label construction ahead of the Selectable check, so every visited object gets a label. Then, while visiting each object, I'll compare it against the current selection and emit the "selected:" line with that label. Lookup by name after the loop can't recover the index, so the comparison has to happen in the loop.

One side effect: counts now include non-interactable and non-selectable objects with the same name, so "#n" suffixes in the buttons list may shift. Also, a selection outside the walked objects no longer produces any line. The "selected:" line now appears at its position in the walk rather than just before "buttons:".

Tests should pin down that, for two same-named buttons with the second selected, the dump shows "selected: Name#2", and that the label matches the buttons-list entry.